When an employee has no time bookings in a month, loading the monthly time-recording preview fails, and the load ends for everyone. Such employees should still appear in the preview. Their month-end balance should equal the balance carried over from the previous month.

Right now the month-end balance Lzk_end_of_month_minute comes from the last entry in List_Timerecording_Preview_Day, read at index Count - 1. If the employee booked nothing that month, the list is empty, so the index becomes -1 and throws. That exception escapes the With block inside the loop over employees, so it aborts the whole load and not just the one row. The existing comment already admits this.

I want to guard on Count > 0 and otherwise fall back to Takeover_lzk_previous_month. The carried-over value is probably stored in hours, since I multiply it by 60 to match the minute field, but that unit should be confirmed. Skipping the employee or using zero would give an incomplete or wrong balance. A test should load a month in which one employee has no bookings. It should check that the load completes and that this employee's end-of-month minutes equal the takeover hours times 60.